The code that reads and writes SWRT record files spells out the record sizes and timestamp byte positions as raw numbers (134 and 256 bytes, and offsets such as 126–133 and 248–255). The same layout is already described elsewhere in the project by named lengths and index definitions. These bare literals can drift out of sync with those definitions and make the code hard to check. I want the file handling to take its record sizes and timestamp field positions from the existing shared definitions. The bytes read and written must stay exactly the same.

Today the read path splits a temporary byte list into fixed-size frames. In serial mode it loops while TemporaryBuffer holds at least 134 bytes, parses the date with ParseDateSerial, copies 134 bytes into a FrameBuffer and removes them. Parallel mode does the same with 256 bytes, after masking nibbles. The write path sizes a work array to 134 or 256 bytes. It copies or expands the payload, then writes a timestamp into the tail: year low byte, year high byte, month, day, and BCD-packed hour, minute, second and hundredths. In serial mode these go at offsets 126 through 133, and in parallel mode at 248 through 255.

None of this is wrong in behaviour. The problem is that each number appears several times in the file with no link to the project's own description of the format. The project already has a DataLength type with SerialSwrtFile and ParallelSwrtFile members, and SerialSwrtDataIndex and ParallelSwrtDataIndex types naming the timestamp fields. If someone adjusts the layout there, this file silently keeps the old numbers. So I cast those enum members to int and use them wherever the length or a named field offset is meant. That covers the loop conditions, GetRange, RemoveRange, Array.Resize and each timestamp slot that has a name.

I could introduce local constants in this class instead. That would just create a second source of truth beside the enums, which is the thing I want to remove. I also considered rewriting the timestamp writes as a loop or a helper shared by both modes. That would touch the logic, not just the naming, and the two modes differ in nibble handling and header placement. I keep the statements one to one, so each line still maps clearly to a byte.

The year high byte at 127 and 249 stays a literal. I probably lack a named member for it in the index types, and that needs a look. If there is one, I should use it. If there isn't, the literal is at least next to the named Year slot. Using Year plus one would be an option, but it hides intent less honestly than a number. The comments in the serial branch still mention 134 bytes and positions 126 to 133. They remain accurate as a description of the format, so I leave them.

The main risk is a mismatch between the enum values and the literals they replace. Before relying on this, I need to confirm that SerialSwrtFile is 134 and ParallelSwrtFile is 256. The serial index members must run Year 126, Month 128, Day 129, Hour 130, Minute 131, Second 132, MilliSecond 133. The parallel members must be 248 and 250 through 255 in the same order. Any off-by-one would corrupt timestamps without a compile error. ParseDateSerial and ParseDateParallel probably still use their own offsets, and they also deserve a look for consistency, though I don't change them here.

A test should pin down byte-for-byte output. Writing a known entity with a fixed DateTime in each format should produce a 134- or 256-byte record, with the exact expected tail bytes including BCD values. Reading a buffer of two and a half records should yield two frames and leave the remainder in TemporaryBuffer. A round trip through write and read should recover the same time, truncated to hundredths.